A legacy GearTrax file or CAD part can record a pressure angle that its gear standard doesn't allow, such as 25°. When it is converted or linked, that angle doesn't stick: the spur ends up at the standard's angle. The angle that was read should be kept, with the gear moving to custom coefficients only when its standard would otherwise override the angle. That way the converted gear matches the original.

Today the "pressure angle" case in the GearTrax reader assigns dblPressureAngle directly. The edit-models form's LinkToCAD does the same. The Spur's Gear_Standard probably ties the pressure angle to a fixed value, so assigning another angle doesn't hold, and a 25° part comes back at the standard's angle. I don't want to force every gear to Custom_Coefficients, because a part that already matches its standard should keep that standard. So I'll write a shared public helper, SetPressureAngle. It assigns the angle and then reads it back. If the value is within 0.0001 of what was asked, it leaves the gear alone. Otherwise it switches Gear_Standard to Custom_Coefficients and assigns the angle again.

The GearTrax case still passes only positive angles. LinkToCAD should also call this helper rather than set the field itself, so both paths behave the same. A test should link a legacy part with Diametral Pitch 20 and Pressure Angle 25, run Update All, and check that "Pressure Angle" is still 25 and "Modular Pitch" is 1.27. A second test should check that opening a legacy part by CAD part leaves dblPressureAngle at 25.